The workspace part of WidgetsContainer fails to build alongside only the modules now in the build. One view file in WidgetsContainer.Views still imports namespaces from parts that are no longer referenced, such as CommonControl, ModuleMCAppService, CallinkClient, AvalonDock layout and the TC extensions. The file should compile against the remaining references and behave as before, so the slimmer workspace app can be built and started.

The file opens with a long list of using directives. Many of them point to namespaces from assemblies this build probably no longer references: CommonControl.Models and Views, ModuleMCAppService, WidgetsContainer.Models and Resources, TCoreService.ViewModel and Models, I4Framework.Style.ViewModel, Puzzle.Predefine.Extends, Helpers and Impls, Xceed's AvalonDock Layout, CallinkClient.CustomerClient, System.IO.TC and System.Windows.Media.TC. The file also has static imports of CommonService and TCoreServiceInitialization, and a MessageBox alias to CommonControl.Views.I4MessageBox. Any unresolved namespace stops compilation, so the fix is to drop those directives rather than add references back. The sibling files are getting the same cleanup.

The risk lies in what the file body uses. If it calls MessageBox, it loses the I4MessageBox alias, and the name may then bind to the WPF one or fail. Members reached through the removed static imports would also stop resolving. Both need checking in the body. I keep the Rectangle, Point, Cursors and Size aliases, though System.Drawing.Imaging declares none of those names. The check that matters is a clean build of the workspace part with no new ambiguity errors and no unresolved type names in this file.